The disc export component is created with no link to the open project. It cannot use project state when it authors or exports a disc, and it should. SetDiscType also needs to keep mapping the DISC_FORMAT to the correct DiscType once more model namespaces are imported alongside.

Right now the app logic builds DiscExport with no arguments, right after handing the project manager's disc model to DiscEditorManager. The export side therefore has no path back to m_projectManager. Anything it needs from the project has to be pushed in separately, and that probably does not scale as more places start conversions. I am passing m_projectManager into the DiscExport constructor rather than adding a setter. This makes the dependency required from the start, before CreateAuthoringServer2 runs. DiscExport's constructor and any other callers of it need a look and an update to match.

In SetDiscType the bare DiscType name is probably ambiguous once Bravenia.Model and Temujin.Model are both in scope. I am fully qualifying it as Bravenia.Model.DiscType in the Enum.IsDefined check, the cast and the NONE_TYPE fallback, so the mapping stays the same. A test should confirm that an undefined DISC_FORMAT value still maps to NONE_TYPE, and that export construction receives the live project manager.